Ready-checking a SmartX method fails when the check parameters carry no instrument. Instead of returning ready-check messages, the method throws. This happens when a method is checked without a specific instrument server. In that case it should still report its messages, just without an instrument name.

Right now `Add` reads `parameters.Instrument` into `instrument` outside the try block. At the end it loops over every message in `messages` and sets `message.Instrument = instrument.Name`. When `instrument` is null, that dereference throws. It happens after the messages have already been collected, so the caller gets an exception in place of the ready-check result. The comment at the top even describes a null Instrument as not being turned into a result message, which was accepted behaviour until now.

The smallest correct fix is to guard the stamping loop with `instrument != null`. That leaves the messages unstamped when there is no instrument, and stamping only makes sense for a specific server anyway. I'd rather not substitute an empty string, because "no name" should stay distinguishable. Whatever the earlier part of the method does with `instrument` probably still needs a look for other null uses. I also update the leading comment. A test should pass null Instrument and assert that messages come back with null Instrument, and that a non-null instrument still stamps all messages, including ones the caller added beforehand.